When AlneVia.exe is started with a drive file path that does not exist, it does not report the problem clearly. It should print "Cannot open drive file: <path>" to standard error and exit with code 1, so scripts and users can see what went wrong.

CLibraApp's startup already rejects a missing argument list by printing a usage line to Console.Error and returning false, which probably becomes exit code 1. After that check it goes straight on to build CConfig, register the doc templates and construct CProject from driveFiles. Nothing checks that the named files exist first. A bad path therefore reaches the project loading code and fails there in some less clear way. I will follow the usage pattern: right after the usage check, find the first drive file for which File.Exists is false, write "Cannot open drive file: " plus that name, and return false. Doing this before CConfig and the templates means we touch no app data for a command line we are about to reject. With several files, only the first missing one is reported.

For the test, I run the built exe through mono in a separate process with standard error redirected and the argument nosuch.drv. I read all of stderr, then wait for exit. I assert that the exit code is 1 and that the trimmed error output equals the exact message. Trimming keeps line endings from breaking the comparison.